The item strip control misbehaves in several small ways. In the one-item navigation mode the left and right arrows get their enabled state overwritten on every repaint from the current selection, so they disagree with where the strip actually is. A leftover navigation-button press can be acted on by a later mouse gesture. A plain click is sometimes handled as a swipe and snaps instead of selecting. Scrolling stops one item short of, or past, the point where the last items fill the view. All of these should behave predictably.

The paint code sets tb.Enabled on both navigation arrows from m_selectedIndex every time they are drawn. That fits the centred modes, where the selection drives the view. In NavigationMode.OneItem the arrows probably track the scroll position instead, and repainting quietly undoes that. So I only recompute Enabled from the selection when m_navigationMode is not OneItem, and leave OneItem's state to whatever already sets it. In OnMouseDown, m_navigationButton is only assigned when a press lands on an arrow. A value from an earlier press can survive into a gesture that started on an item, so I clear it to null at the start of every press.

On mouse up, any nonzero m_scrollPos counts as a swipe and leads to ScrollToSelection. m_scrollPos can also hold int.MinValue, probably as a marker for "no drag offset". That value is nonzero, so a plain click goes down the swipe path. I exclude int.MinValue from the swipe test.

The clamp on the first visible item has two bounds errors. The loop runs while lastItem > 0, so item 0's size is never subtracted. When an item no longer fits, the loop breaks with lastItem pointing at that overflowing item, not the one after it. I let the loop run down to 0. On overflow I step back one index, but only if that index is not already the last item, so a single oversized last item can still be reached. Afterwards I clamp a negative result (all items fit, or the list is empty) to 0. Spacing is still not counted, as before.

Tests should cover these cases:
- All items fit: firstVisible ends at 0.
- Items slightly overflow: the maximum first index is the first one whose tail fits.
- The last item is bigger than the view: it remains the limit.
- An empty list.
- A click after a swipe still selects an item.
- In OneItem mode, repainting leaves the arrow state alone.